When a control with a name but no Tag has focus, the lookup finds no name, even if its parent container carries a Tag. It should use the parent's Tag in that case. Also, each time the override dialog opens and closes, its resources are left held until collection.

When the lookup reaches the inner check, any control with a non-empty Name takes its own Tag, even when that Tag is null. Convert.ToString of a null Tag probably yields an empty string, so strName ends up empty and the branch that reads ActiveControl.Parent.Tag never runs. Adding a Tag != null test to that first condition lets named controls without a Tag fall through to the parent. A control whose Tag is set but holds blank text still takes the first branch, so that case does not change. The outer guard probably passes almost always, because Convert.ToString seldom returns null, but I am leaving it alone. A test should focus a named, untagged control inside a tagged panel and expect the panel's Tag.

A modal frmZALDATIAOverride shown with ShowDialog is not disposed when it closes, so I call Dispose right after it. A using block would be neater. Either way, I need to check that the flag the dialog may set lives outside the form instance, so nothing reads the disposed form afterwards.